Two problems in the C# listener proxy. First, director callbacks get wired up even when a subclass doesn't override a method, because a method declared on the base proxy type itself still counts. Second, a native callback arriving for a listener that was never registered, or was already disposed, throws KeyNotFoundException. Only real subclass overrides should be routed, and stray callbacks should be ignored quietly instead of crashing.

The override check finds a method by name and exact parameter types. It accepts it if typeof(ISearchProgressListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That test is also true when the declaring type is ISearchProgressListenerProxy itself, so the base implementation looks like an override. This probably connects a director the subclass never asked for. Using DeclaringType.IsSubclassOf(typeof(ISearchProgressListenerProxy)) instead excludes the base type and still accepts deeper subclasses. IsSubclassOf is false for the type itself, and that is exactly the case we want to drop.

In SwigDirectorsearchProgressChanged, the lookup swigDelegates[intPtr] happens inside the lock and throws if the handle is missing. This can happen when native code fires after disposal, or for a pointer that was never registered. Catching the exception would work, but TryGetValue with an early return is cheaper and states the intent directly. The return still happens inside the lock, so the lock is released normally. Other director callbacks in this class may use the same indexer pattern and still need a look. Tests should check three things: an unregistered or disposed pointer produces no exception and no call; a subclass override still receives events; and a subclass with no override is not treated as overriding.